Calling setGroupLegendStyle with a new AxisStyle has no effect on the legend that is drawn. Only the stored user reference changes, so rendering keeps the default style. A caller who sets a group legend style should see that style used.

In the constructor, groupLegendStyleUser and groupLegendStyle begin as the same AxisStyle instance. Its grid is hidden and its value style is set to the label style. setGroupLegendStyle then reassigns only groupLegendStyleUser, and the comment there says so. Code that reads groupLegendStyle therefore keeps the constructor's object after the setter runs. My guess is that this is the reference rendering uses, though I still need to check the readers. The fix is to assign both fields in the setter so the two names keep pointing at the same object, and to update the constructor comment to match.

One edge case: a caller-supplied style does not get the constructor's tweaks of a hidden grid and the value style copied from the label style. I leave that as it is. I also need to look at any getters and other uses of either field to make sure nothing expects them to differ. A test should set a custom AxisStyle and confirm that both fields, or the style used when rendering, are that exact instance.